When a review arrow position-change event arrives for a review whose ID has no node in the review tree, for example a measurement markup, the title-update code throws. The handler should skip that review's tree entry rather than crash, and the measurement rows must stay intact.

In the control that sets a review's title, the code looks up the node with GetTreeNode(ReviewID). It then calls GetReviewVO(node).Title and node.SetValue(0, Title) straight away. A comment states the assumption that the ID is always in this tree and that a missing node would throw. That assumption fails when vizzard_OnChangedReviewArrowPosition fires for a markup that lives elsewhere, such as the measurement created in the test. A null node then throws. I'll guard the two updates with a null check and drop the outdated comment. Guarding inside the control is better than filtering IDs in every caller, because every path that reaches it benefits. The title computation before the lookup stays as it is.

The test extends the existing click scenario. After the second click produces the "6.00 mm" row, the test raises vizzard_OnChangedReviewArrowPosition through the Call helper. The event args carry nReviewID set to the ID of the first markup from IVIZZARD.GetMarkups. The test then asserts that the rows are still exactly "6.00 mm". This needs the AxVIZCore3DMLib import for the event args type. It pins down both that no exception escapes the handler and that the measurement list is unchanged.